When a patient's birth date is stored as a plain date at midnight, the patient view shows it shifted by time zone, and for users west of UTC it lands on the previous day. Saving keeps only the date part, so that wrong day gets written back. Plain dates should display exactly as stored, while birth dates stored as UTC with a time of day should still be converted to local time.

Right now the view model always assigns BirthDate from _payloadPatient.DateOfBirth.Value.ToLocalTime(). If a record holds a bare date, such as midnight with no real time, ToLocalTime treats it as UTC whenever its Kind is Utc or Unspecified. For a negative offset it moves the value to the evening before. Because save writes back only the date part, opening and saving the patient can move the birth date back one day.

My heuristic is that a midnight TimeOfDay means a plain date, which is kept as is, and anything else is a UTC timestamp that still needs converting. Two alternatives are ruled out: checking DateTimeKind depends on how the payload was deserialized, and dropping the conversion entirely would break records that really are stored as UTC. The heuristic has a known edge: a real UTC timestamp of exactly 00:00 is now shown unconverted. Tests should check three cases under a negative-offset zone: a midnight date stays on the same day, a non-midnight UTC value is still converted, and a save round-trip keeps the day unchanged.